In the scan screen and the credit-fee screen, pressing Ctrl+C in a grid with no rows still sends the focused cell's value, which is nothing, to the clipboard. That can overwrite whatever the user copied last. Ctrl+C in an empty list should do nothing and leave the clipboard unchanged, including in the empty fee detail list.

Each grid's KeyDown handler, for example the ones on gridvScan, gridView1 and gridView2, passes GetFocusedRowCellValue(FocusedColumn) straight to Clipboard.SetDataObject. When the view has no rows, the value returned is null, so the handler tries to put nothing on the clipboard. I will read the value first and call SetDataObject only when it is not null, while still setting e.Handled in every case. I prefer checking the value over checking RowCount because the value check covers every way the focused cell can turn out empty. While I am in the fee form, I also want to fix the fallback that sets gridView1.FocusedRowHandle to Rows.Count + 1. That handle points past the end of the rows. It should be Rows.Count - 1, the last row.

The tests should copy a known value first, then search so the list comes back empty (RowsTotal or RowCount is 0), then press Ctrl+C and check that the clipboard still holds the earlier value. This needs covering for the scan grid, the fee grid and the empty gdvCreditFeeDetails grid.